Three bugs in the STEP edge and face handling cause crashes and data loss. Moving an edge that was read as a bare point crashes, because that kind of edge has no single point to transform. Copying an edge drops its vector, SI and layer values. Torus faces have their two radii treated as a cone angle and wrongly converted from radians to degrees. All three should behave correctly.

MuoviEdge transforms every point in punti for B_SPLINE_CURVE_WITH_KNOTS and B_SPLINE_CURVE edges. For every other type it unconditionally calls GM.TransformPoint on punto, and the comment assumes punto is non-null. An edge read as a bare point has no punto, so that call probably fails on a null. I'll guard the else branch with a null check rather than add a new edge type. The direction vectors already get their own null checks after it, so skipping only the point keeps the change minimal. The edge copy routine sets ExtraDataE, grado, TipoE, EDGE and other fields, but never copies VectorL, SI or Layer. A copied edge therefore loses them, so I'll assign those three alongside the rest.

In face parsing, CONICAL_SURFACE and TOROIDAL_SURFACE share one branch. When useDeg is false it reads ss[3] as an angle in radians and converts it to degrees, falling back to the raw text if it can't be parsed. For a torus, ss[2] and ss[3] are both lengths, so converting either is wrong. I'll make the torus take the same raw path that useDeg already uses and update the comment. Tests should check three things: moving a point-only edge doesn't throw, a copied edge keeps VectorL, SI and Layer, and a torus keeps both radii unchanged with useDeg off while a cone's angle is still converted.